The wheel lottery can be reached from two places: the black market's wheel button and the lottery token in the hero screen's Consumable tab. Only the black market's path is covered by the end-to-end tests today. Nothing checks what the hero screen's token does when no black market exists yet, which is to ask for one and lead the player to the shop to build it. Nothing checks either that, once the market is built and the NPC chain's lottery is running, the same token opens the wheel. Both openers need coverage so that a regression in either one is caught.

The suite currently opens the wheel lottery only from the black market. `TheBlackMarketsWheelSpinsAndResetsDuringTheChainsLottery` builds a black market itself. It sends `OpenShopButton` to ScreenLocal, clicks the Support tab in ScreenPlayerMarket, clicks the `BLACK_MARKET_NAME` shop item, places it on `MapItemBase(Clone)` and accepts. It then waits up to 300 frames for `Button_WheelLottery/_button`, clicks it, waits for the wheel's start button, spins and resets. The hero screen's lottery token, the other way into the wheel, is never exercised.

I want a test for that second opener, and it has two states. With no black market, the token's Yes should bring up a SimpleDialog whose label is `wheel_lottery_dialog_required_black_market`. Answering Yes to that dialog should take the player to the shop's Support tab. That flow already builds a black market, so I can reuse it instead of duplicating the shop navigation. After the build, spending the token again should open `WheelLotteryPresentation(Clone)` and close ScreenHeroSelect.

Spending the token takes four steps and happens twice, so I'll put it in a private helper. The helper sends `OpenHeroButton`, clicks the Consumable tab, sends `OnClicked` to the `lotteryToken` entry under `_consumablesContent/_scrollRect/content`, and sends `OnYes` to the confirmation dialog. It asserts that both sends start with "called", so a missing token or a missing dialog fails at that step rather than further on.

The class runs tests in the order written (`InOrderWritten`). That lets the new test go before the spin/reset test and leave the black market built, so the spin/reset test no longer builds its own. I'll give the existing test a precondition by clicking `Location/blackMarket-7` and asserting "clicked". The name assumes the built market is registered under that location path. That is probably how the location names its instance, but I should confirm it before relying on it. Keeping the build in both tests would either fail or build a second market, so moving it once is cleaner. The cost is a dependency on order, and I'll record it in the class summary next to the existing note about the video test. The summary should also describe the lottery as having two openers, the hero screen's and the black market's.

Cleanup matters for that chain. The new test has to close the wheel (`Close` on the presentation) and run a few frames. Otherwise the spin/reset test starts with the wheel already open and its click on `Location/blackMarket-7` lands on the wrong screen. The token is spent twice before the wheel tests run. I should check that this doesn't eat the boat's tokens the later spin depends on, since the summary says the wheel spins the boat's tokens and that its reset runs short of those left.

The new test should pin down several things. The required-black-market label must appear when no market exists. The Support path must still produce `Button_WheelLottery/_button` within the same 300-frame wait. Once the chain's lottery is active, the token must reach the wheel's start button within 200 frames. ScreenHeroSelect must be gone afterwards, so the wheel replaces the hero screen rather than opening over it.